The timer utility and the message dialog have no tests. A regression could go unnoticed in either: a timer firing too early, repeating at the wrong rate, or running while paused or after it is cancelled; or a dialog running the wrong callback, showing the wrong buttons, or staying open. I want tests that pin down the timer's first delay, its repeat period, single-shot timers, and pause, resume and cancel. For the dialog, they should cover the alert and confirm layouts, which callback each button runs, and that the dialog closes itself afterwards.

The existing tests in CoreTests cover other parts of the core, and there is a Game.Frames helper that steps the game loop frame by frame. Utils.Timer.Instance and the dialog shown through GameMgr.Instance.ShowMsgDialogView have no coverage. I will only add tests and leave production code alone. Stepping frames is more predictable than wall-clock waiting, so I will check the timer at frame counts that fall on either side of its expected firing points and avoid sitting on a boundary. That the counts line up with seconds depends on the fixed frame rate the helper uses, and I still need to confirm that rate.

For the timer, I register a repeating timer with AddTimer and a one-shot timer with AddDeltaTimer. The assertions need to show several things. The repeating timer has not fired before its first delay. It fires once just after that delay, stays quiet through most of a period, and fires again after the period. The one-shot fires exactly once and never again. While paused with PauseTimer it does not fire across a long stretch. After RecoverTimer it fires once more within about a period. I assert an exact count there, so the test would catch paused time being banked into a burst of extra calls. After CancelTimer it stays silent.

For the dialog, I fetch the DialogView through UIManager.Instance.GetUIView(UIViewID.DIALOG_VIEW). An ALERT should hide background/cancelBtn. Pressing CloseBtn should close it without running the ok or cancel callback. A CONFIRM should run only the cancel callback when cancel is pressed. When the same view is shown again with only an ok callback, it should show the new content text and run ok from sureBtn, then close. Checking the final pressed list against exactly "cancel" then "ok" catches stale callbacks carried over between shows, or a close button that wrongly fires one.